Flood protection never catches a burst of distinct chat lines. Once five posts are buffered, the check only asks whether they are all identical, and that answer is final. Five different public lines sent in quick succession after a quiet spell pass untouched. They should be treated as a flood and the client disconnected.

In the flood check on both connection classes, once `recent_posts` reaches a count of 5, the code removes index 4 and returns the result of `TrueForAll` comparing every entry to the first. That return ends the method whenever the buffer is full. So when five distinct lines arrive, it returns false and the rate check below never runs. That check compares `time` against `last_text_packet + 1`. A spammer who varies their text gets past the rate check once the buffer fills. I'll turn the early return into a conditional one: return true only when all entries match, and otherwise fall through to the timing logic. I won't move or duplicate the rate check. Repeated-text detection keeps its current behaviour, and the fix touches both places the method lives.

The test should log in, wait for `USERLIST_END:`, sleep a little over two seconds so the previous-packet timing is stale, then send five different `PUBLIC:` lines back to back. It should assert that nothing further arrives and that the connection is closed. That pins down that distinct lines after a lull still count as a flood.